The file-copy routine in the toolset's background worker has picked up dead weight. It keeps locals that are never read, such as a copy of the current directory, and it passes values through extra variables: the batch arguments go through a second string, and the progress value through a stored long before it is reported. This makes the copy loop harder to read and to reason about. Tidy it so only the state that is actually used remains, with copying, arguments and progress reporting behaving exactly as today.

The copy routine sets up a few locals at the top and inside the per-path loop. `current` takes `System.Environment.CurrentDirectory`, but nothing ever reads it. Each place that needs the path calls `System.Environment.CurrentDirectory` again when it builds the batch file path and the process file name. `myCommand` is set to empty, then given `directoryPath` just before the batch file is opened, and its only use is as `process.StartInfo.Arguments`. `reportProgress` is a long that lives for the whole method, but it is only written inside the threshold check and read straight away by `bw.ReportProgress`.

None of these carries state between iterations, so they can go. I pass `directoryPath` directly as the process arguments. I replace the stored progress with `bw.ReportProgress((int)(percent * 100))`. That is the same value: casting `percent * 100` to long and then to int truncates the same way as casting it to int. I leave `curCount`, `percent`, the `curCount >= (count * percent)` comparison and the `percent += 0.1` step untouched, because the comment ties `count` to how `numFilesToCopy` is tallied. I won't touch that counting here. I keep the repeated `CurrentDirectory` calls rather than reusing `current`, so the batch paths resolve exactly as before.

No other file depends on these locals, since they are method-scoped. A test should check that each selected file or folder still launches its batch with `directoryPath` as the arguments. It should also check that the worker still reports the same sequence of percentages at each threshold.